The e-mail send dialog has a free-text box where the user types a recipient address when "custom" is selected instead of picking a contact from the database. In the code and in the form designer, that box is still called a phone field, probably a leftover from a text-message dialog. Anyone reading or changing this form assumes it holds a phone number, which is misleading. The control and its designer name should say that it holds an e-mail address. The dialog's look and behaviour should stay exactly the same.

The form has two radio buttons. RAB_custom means the user enters a recipient by hand, and RAB_po means they choose from the database through COB_contacts. There is also COB_eaccount for the sending account and TB_message for the body. When RAB_custom is checked, the handler unchecks RAB_po, enables TB_phone and gives it focus; otherwise TB_phone is disabled. The recipient getter returns the trimmed text of TB_phone in the custom branch, or null when that text is empty. So the box is really the custom e-mail recipient, and only its name says "phone". That makes the form harder to read and invites someone to add phone-number validation or formatting by mistake.

I want a straight rename to TB_email everywhere the field appears. That covers the field declaration, the checked-changed handler, the custom branch of the recipient getter, the InitializeComponent construction, the designer comment, the Anchor, Location, Size, TabIndex and Name assignments, and the Controls.Add call. I also change the designer's Name string from "TB_phone" to "TB_email", so the runtime control name matches the field. Adding a comment or renaming only the field would leave the designer and code disagreeing. Every reference sits in this one form, so a full rename is cheap and leaves nothing half-done.

Nothing about layout or logic should move. The anchor stays Top, Left and Right, the location stays (3, 121), the size stays 234×21, and TabIndex stays 8. The enable, disable and focus behaviour and the trim-then-null-if-empty rule also stay as they are. One thing still needs a look: whether anything outside this file refers to the control by its old name. That could be a resource file or a lookup that finds controls by the Name string. A string lookup would compile fine and then fail quietly, so a search of the project for "TB_phone" is worth doing before I finish.

A test should confirm the form still builds and opens. Checking RAB_custom should enable and focus the e-mail box, and checking RAB_po should disable it. In custom mode, the recipient getter should return the trimmed text, and it should return null for empty or whitespace-only input. The box should also keep its place in the layout and its tab order.